Some local names in the player-one Update logic mislead readers. The flag that the computer opponent sets to fire is called fireWEBGL, though it is driven by the AI's random roll, not by the build target. The check for a player-one bullet already in the air is called anyStartCup. These names should describe what they mean, and gameplay should not change, so the code is easier to follow and maintain.

In Update, fireWEBGL is set to 1 in the branch where the random number is over 95. That branch is the computer deciding to shoot. The flag is then ORed into the two fire conditions alongside Space and the touch-driven fire. Calling it WEBGL suggests it depends on BuildMode, which is checked elsewhere in this codebase, so someone reading the code could easily guess wrong about when it triggers. I'm renaming it fireComputer. Likewise anyStartCup holds whether any object tagged Bullet1Tag exists, which is what stops a second shot while one is in flight, so bulletInFlight says what it means. This is part of a wider naming cleanup that also fixes the LoadTornamentLevel spelling and tidies loop counters and colour names in other scripts.

The rename has to cover every use of each name, or the build breaks. fireComputer appears in its declaration, in the AI branch, and in both fire conditions: the normal-shot one and the one under Player1Freeze == 1. Both variables are locals inside Update, so nothing outside this method refers to them. No logic, threshold or tag string changes. A quick play test should confirm that the AI still fires and that only one Bullet1Tag bullet exists at a time.